Tests in the claim flow that attach a signed form all write the same temporary file, signed-form.png, and another test file carries its own copy of the attach steps instead of sharing the helper. Since the page attaches the folder's files that bear the names it uploaded, a form left behind by one test can leak into another, which makes results depend on which tests ran before. Each test's attachment should be its own, and every test that attaches a form should go through one shared way of doing it.

Right now AttachAForm is private to this test class and takes a BaseTravelEligibilityViewModel. It taps that page's AttachCommand, picks CHOOSE_PHOTO in the dialog, writes four PNG-header bytes and three others to a fixed temp path named signed-form.png, replies to the outside intent with that file's URI, and waits on page.IsFormAttached. A claim-flow test in another file does the same steps by hand with the same fixed file name. The page attaches files from the folder that bear the names it uploaded, so with one shared name a form left over from an earlier test can be picked up as if it were this test's upload.

I'll give each call its own file name by putting a fresh Guid into it, and add a comment saying why, so nobody folds it back into a constant. To let the other test use the helper I'm making it internal and having it take a Func<bool> for the "attached" condition instead of the travel eligibility page. The command name then comes from nameof(ClaimBaseViewModel.AttachCommand), which gives the same string without needing an instance. A predicate keeps the helper independent of the page type. The alternative, taking a ClaimBaseViewModel, depends on every caller's page exposing IsFormAttached at that level, which I haven't checked.

The two calls in this file now pass () => page.IsFormAttached. The other test's inline block becomes a call to FinanceRulesTests.AttachAForm. Temp files are still not deleted. The unique names keep them from colliding, but this still needs a look if the temp folder grows. Tests should show that each run attaches its own form and that the flows still reach the next screen after ValidateThenNextCommand.